The generated AUTOSAR automation interfaces use inconsistent type names for the shared base types: IAutomationEntityBase, IElementReference, IValidationManager and IApplication. Across the interfaces they are qualified as GenericStructure.GeneralTemplateClasses, AutosarTopLevelStructure, GeneralValidation, the bare AUTOSAR namespace, or a namespace-relative path. These are meant to be the single common types that every AUTOSAR entity hands back from GetElementsByARPath, GetReferencedElements, GetReferencingElements, FindChildElements, Validate and Root. Every interface should name the same types in the AutomationFacade namespace, with nothing left to depend on where the interface itself is declared.

In this interface, GetElementsByARPath, GetReferencedElements and GetReferencingElements declare their return types with a relative name that starts at AutomationFacade.AUTOSAR.GenericStructure.GeneralTemplateClasses. The Validate property and FindChildElements use a full but non-global path into that same GeneralTemplateClasses namespace. The interfaces alongside it do the same job differently. One uses AutosarTopLevelStructure for IValidationManager, IAutomationEntityBase and IApplication. Another uses GeneralValidation for IValidationManager and the bare AUTOSAR namespace for the others. So "the" entity base type is spread over several namespaces, depending on which generator template produced the interface. A COM client or a cross-interface caller cannot count on these members returning one type.

The common types are meant to live directly in torneTec.SystemDesk.Components.AutomationFacade, so I point every reference there. I write them with the global:: prefix. A relative name such as AutomationFacade.… resolves against the enclosing namespace, and here that namespace itself contains AutomationFacade segments, so the lookup is fragile and could bind to a nested type. global:: removes the ambiguity and matches the style the generator already uses for System.Runtime.InteropServices in the MarshalAs attributes. I leave GetDirectlyReferencingElementsOfType returning GeneralTemplateClasses.IARObject[] as it is. IARObject is a real AUTOSAR metamodel type, not one of the facade base types, so it belongs where it is.

I keep the MarshalAs SafeArray/VT_DISPATCH return attributes unchanged, so the COM marshalling of the arrays stays the same. I also keep the "For binary compatibility" remark on Validate. Whether binary compatibility actually holds still needs a look: moving the declared type of a COM-visible member can change its interface IID or vtable expectations unless the target types keep the same GUIDs. The sibling interfaces need the same rewrite, and so probably do the remaining generated ones. That includes Root, which should return the facade-level IApplication, and ORTargetAccessErrorKind, which also moves to the facade namespace. The generator templates probably have to change too, or the next regeneration will bring the old names back. The old namespace-specific declarations of these types may then be unused or duplicated, and they should be checked.

A test should compile the whole set of interfaces and use reflection to check one thing for each interface: the return types of GetElementsByARPath, FindChildElements, GetReferencedElements, GetReferencingElements, Validate and Root (where present) each resolve to the matching Type object in the AutomationFacade namespace. It should also confirm that the MarshalAs attributes on the array returns are still present.